When the analyzer's number of points changes, loaded limit lines are not rebuilt to match. The upper and lower limit traces keep the old point count, and the chart shows stale lines. Each loaded limit line should be resampled over the new point count and redrawn, the same as when its file is loaded. A line with no file loaded should stay empty.

Update_LimitLine in the LimitLineFunction class takes the limit line info, the new destination length and the upper and lower series, but its body is empty. So a change of point count leaves LimitLineUpperLimitDestinationArray and the lower array at their old length, and the series are never redrawn. The file-load path already resamples through Convert_LimitLine_Array and draws through Redraw_LimitLine, so I reuse those here instead of writing new interpolation. I convert the UInt32 length to Int32, resample both source arrays over indices 0 to points minus 1, and redraw both series. The lower line needs care: when no file is loaded, its source array is probably null. Convert_LimitLine_Array and Redraw_LimitLine should then leave the destination null and the series empty, and I still need to check that they do.

The test should load an upper source of -10 and -30 that was spread over five points, then update to three points. The destination and series 0 values should both become -10, -20, -30. The lower destination should stay null, and series 1 should have zero points.